Three problems in the client API need fixing. The subject-status verification reports success when the server call throws or the input repeats a SubjectID; any such failure should count as not verified. The email-sending call ignores the caller's CC and always sends an empty one. The ExecuteInfo conversion crashes when it is given a null object. Each of these can silently hide wrong results from callers.

The verification method builds a dictionary keyed by SubjectID. Dictionary.Add throws on a duplicate key. That exception, like any exception from GetSubjectStatusForVerification, lands in a catch block that sets ok to true. So only a confirmed mismatch returns false, and a crash reads as a pass. I'll make the catch set ok to false and update both comments so they describe failure instead of success. I could pre-check for duplicates or use TryAdd. But treating every exception as "not verified" is the simplest correct rule, and it covers the server-error path too.

In the send-mail method, m.CC is hard-coded to string.Empty even though inCC is a parameter. I'll assign inCC instead. inSendFromDisp and inReplyTo still aren't forwarded, and I'll narrow the comment to say only that. Transform dereferences inInfo.Ticket right away, so I'll return null when inInfo is null. Callers of Transform probably need a look to confirm they can handle a null result.

Tests should check these cases:
- Duplicate SubjectIDs make verification return false.
- A throwing service call makes verification return false.
- A supplied CC reaches the MessageWire unchanged.
- Transform(null) returns null instead of throwing.